The camera prefab built for the test host has no achievements component. Game code that unlocks achievements has nothing to go through, so tests that reach those paths probably fail or miss unlocks. The camera should carry the achievements table, like the real camera.

Today Prefabs.Camera builds a GameObject with a Camera tagged MainCamera, a CameraController (with shake and useBossArenaOffset turned on), an SFXController, and a child "Music" object holding a MusicController. Game code probably looks up SteamStatsAndAchievements to unlock achievements. That component is not on the built camera, so those lookups come up empty in the host. The camera is kept across scenes through the MusicController child, so it is the natural owner. Putting the component there gives one instance for the whole session. A new object per scene would mean several instances, or none after a scene load.

I'll add it with SceneKit.Add next to SFXController and update the doc comment on Camera to mention it. I still need to check that SteamStatsAndAchievements does not need Steam calls during its own setup. That matters because the new session tests assert that no "Exception:" text appears in the log. A test should boot to the menu, do something that triggers an unlock, and check that the log stays free of exceptions.